The update notification control stops reacting to "newer version available" changes once it is unloaded and loaded again, for example when its host view is hidden and shown. Also, swapping its view model leaves the old view model still driving the control. The control should follow only its current view model, and keep doing so across unload and reload cycles, so users reliably see when an update exists.

In the static property-changed callback, onNewerVersionAvailabilityChanged is a closure created fresh on each call. It captures iupdateNotification, which the callback points at the new view model. When the old value is detached, the code removes this new closure, not the one that was actually subscribed earlier. So the removal does nothing and the old view model keeps its subscription. The Unloaded handler unsubscribes the current closure, but nothing subscribes it again on Loaded. After one unload the control is deaf to its view model for good.

I will keep the currently attached handler in an instance field, _onNewerVersionAvailabilityChanged. The callback removes the stored handler from the old view model, then stores the new closure. For reload, I add a Loaded handler next to the Unloaded one. Both are attached per view model assignment, so earlier Loaded handlers stay on the control. Each one therefore checks that its closure is still the stored one before resubscribing, so stale view models are never revived. It removes before adding, which avoids a double subscription if Loaded fires while the handler is still attached, such as on the first load. Tests should check that an event raised on a replaced view model has no effect. They should also check that after unload and reload the current view model's event is handled exactly once.